When an order line is inserted or edited, the order's total cost is updated from the line's price, but the line's own stored item total price is never set. It stays stale or empty, so the line disagrees with the order total. Each saved line should carry the total that was computed for it.

In both places in OrdersDataAdapter where an order detail is processed, m_ItemTotalPrice is computed. One branch computes it as OrderItemWeight times ItemUnitPrice. The value then feeds rowOrders.OrderTotalCost: in Insert mode it is added to m__OrderTotalCostPrevious, and otherwise another branch applies. The value never goes back into rowOrdersDetails.ItemTotalPrice, so the detail row keeps whatever it held before, while the header total reflects the new price. I fix this by assigning m_ItemTotalPrice to rowOrdersDetails.ItemTotalPrice after it is computed, in both spots. That puts the assignment before the mode branch, so inserts and updates both get it. Recomputing the total at read time instead would leave the stored column wrong for anything that reads it directly.

A test should insert a line and then change its weight or unit price. It should then check that ItemTotalPrice on the detail row matches the value added into OrderTotalCost. It should also cover the branch that does not use weight times unit price, whose expression I still need to check. The Clone overrides elsewhere are separate and need nothing here.